Tapping Skip in the cutscene also advances the story by one frame as the finger lands, before the release loads the main menu. A tap on Skip should only skip, and taps elsewhere should still advance the story, so the scene never jumps unexpectedly.

Right now the update calls m_skip.Update() first and returns only when it reports a click, which happens on release. The comment claims this keeps the tap from also advancing the story, but that only covers the release. On the frame the finger lands, the button merely goes to pressed. Update returns false, and the touch loop sees TouchPhase.Began and calls NextFrameByClick. I could hit-test the touch against the skip area myself, but that would duplicate the button's own logic. Since Update has already run this frame, checking m_skip.State != Button.ButtonState.PRESSED is simpler. I still need to confirm that the state is PRESSED by the time the began touch is read.

I must keep the null guard for m_skip. While Skip is held, a second finger's began touch will not advance the story either, which seems acceptable. I will also correct the comment. A test should tap through to a later page and press Skip. The scene should still show the skip button with no new candy frame, and then go through Loading to ScreenManager.